Drop items that are reused or re-initialised misbehave. An item without a collider cannot be picked up. Its spawn effect is never tracked, so replaying it leaves stray effects behind. The through-wall logo keeps showing after it should be hidden. Reused drops need to be pickable, show a single effect, and stop their logo when it no longer applies.

In the init path, the code enables m_collider only when it already exists. A drop whose game object was never given a collider therefore ends up with nothing to trigger pickup. I'll create a trigger SphereCollider sized from m_config.Radius when m_collider is null. The existing enable block then covers both the new and the reused case. Init also never sets m_needShowLogo, so I'll set it to true after OnInitDone, which probably makes the logo re-evaluate for each fresh init.

PlayEffect fetches an SEffect from SEffectManager but never stores it. Nothing can reclaim it later, and a second PlayEffect call stacks another instance. I'll call ReclaimEffect before fetching and keep the result in m_effect. ReclaimEffect needs a look to confirm it handles a null m_effect on the first call. In the logo code, the branch that doesn't play should stop m_throughWallUI if one exists, so a stale logo goes away. Tests should cover: re-init without a collider yields an enabled trigger with the configured radius; replaying leaves one active effect; the logo stops once its condition fails.